In the interval code, the functions that step an interval enumerator forward and backward can't be called: they expose a function prototype but have no call behavior. Scripts iterating an interval step by step therefore don't work. Calling the step-up or step-down function with an enumerator as `this` should move that enumerator by one and return it, or return false once the next value would pass the goal.

These two nested objects each hold an optional `goal`. A null goal formats as "inf", so a null goal means the interval is unbounded. Both report the function prototype from GetPrototype but never override CallAsFunction, so calling them does nothing useful. Other objects are gaining call behavior at the same time: list and tensor indexing, bound functions, and a list enumerator whose call acts as toNext. These step functions should work the same way. I'll override CallAsFunction and cast thisValue to IntervalEnumObject. If the cast fails, I throw a TypeError from the base context's TypeErrorPrototype. Otherwise I take Current.Successor (or Predecessor for the downward one) and compare its Value with the goal.

The order matters. The bound check runs before Current is assigned, so an exhausted enumerator stays on its last valid value and does not drift past the goal. The goal itself is still reachable, because the comparisons are strict (> for up, < for down). A null goal skips the check entirely. I compare `(object)this.goal` against null so any overloaded equality on the goal type is bypassed. Tests should cover: stepping up to an exact goal, then getting false on the next call with Current unchanged; the same going down; unbounded stepping; and a non-enumerator `this` raising a TypeError.